When queue-based audit trail is enabled for a counterparty's entity (the EnableQBasedAuditTrail setting starts with "Y"), counterparty audit logging into Q_CounterParty_Master_Log misbehaves. The existence check against that Q log asks for a CM_ID column, which is not the log's naming. The audit row's CML_ID is taken from the plain CounterParty_Master_Log even when the row is written to the Q log. That can produce clashing or out-of-sequence IDs. The Q-based path should check the Q log correctly and take audit IDs from the table the row actually goes into.

In the EnableQBasedAuditTrail branch, the code builds a SELECT of CM_ID from Q_CounterParty_Master_Log filtered by CM_ID=@CMID. The log tables prefix many of their columns with CML_, as CML_SequenceNo in the insert column list and the CML_ID column passed to GetNextValue show. So the Q log's copy of the master id is probably CML_CM_ID. The query needs to select and filter on CML_CM_ID, otherwise it fails or never matches, and the branch that depends on oTable having rows is never reached correctly. The parameter @CMID and its binding to Counterparty.CM_ID stay as they are.

The second problem is in the audit insert. The target is strTableName, which can be the Q log, but the AuditID comes from DB_Com_Methods.GetNextValue run against CommonDBName..CounterParty_Master_Log, and a comment even says so. When rows go to the Q log, IDs drawn from a different table's maximum can collide with or skip Q log rows. I want to pass CommonDBName + ".." + strTableName to GetNextValue, so the ID source always matches the insert target. I'll also update the comment to say that. I could add a separate branch with a hard-coded Q table name, but strTableName already carries that choice, so reusing it keeps the ID source and the target from drifting apart. For the non-Q path, strTableName should resolve to CounterParty_Master_Log, so that path probably behaves as before. I still need to check where strTableName is set to confirm this.

Tests should cover several cases. With Q-based audit on, the existence check should find a counterparty already in Q_CounterParty_Master_Log by CML_CM_ID. Consecutive audit inserts into the Q log should get CML_IDs that follow that table's own maximum. With the setting off, IDs should still follow CounterParty_Master_Log.